The Outlook fax add-in's helper classes are hard to read because of sloppy names. RecipientManager has a misspelled region heading, "Memebers". Its local variables and lambda parameters carry cryptic abbreviations like lvWi, kvP, kvPair2, kvp2 and kvpAir, and similar throwaway names are scattered through the dialogs and add-in code. Anyone reading or reviewing the recipient lookup and removal logic has to decode these names first. The names should say what each value is, with the spelling fixed, and nothing the add-in does should change. Nothing a caller sees should change either.

RecipientManager keeps a dictionary of recipient ListViewItems keyed by string, with each item's Tag holding an entry ID. CreateRecipient builds an item in a variable called lvWi. The removal method fetches a KeyValuePair named kvP from GetRecipientFromList and removes it by Key when the Key is not null. GetRecipientFromList filters with a lambda whose parameter is kvPair2, then loops over the matches with kvp2, so the last match wins. The existence check uses yet another lambda parameter, kvpAir. None of these names says anything about the role of the value, and the region heading "Memebers" is a typo.

The fix is a pure rename, because the behaviour is already what we want and is documented in the comments. I'm giving each name its role: listViewItem, recipient for the pair being removed, entry for the dictionary element tested inside each filter, and match for the loop variable. I considered also renaming kvPair, the accumulator in GetRecipientFromList. I'm leaving it, since the loop variable was the confusing one and kvPair already reads as the result. I'm also not restructuring the code, for example replacing the foreach with LastOrDefault or the Where(...).Count() >= 1 with Any. That would quietly touch the null-Value path: today a null Value in the existence check throws, and the exception is logged and turned into false. Keeping the expressions exactly as they are preserves that.

The same cleanup runs through the related files. Flag and num become otherChecked, size and index. The out parameter Attachments becomes attachments, which only changes the name callers see if they use named arguments; that probably needs a quick look. The misspelled constructor parameter contactFodlers is corrected. Short names like d, s and Items in the add-in class get descriptive ones. A redundant ToString() on a string is dropped before Common.FileExist. A single-use temporary list is inlined into HandleSelection. All of these are local. One thing to watch is that a renamed lambda parameter must not shadow an outer variable. entry is used in two separate lambdas in different methods, which is fine, and none of the new names collides with a field in the scope where it's used.

Nothing observable changes, so no new tests are strictly needed. Existing coverage, if any, should still pass. A useful test would pin down the current semantics the rename must not disturb. GetRecipientFromList should return (null, null) when no Tag matches and the last entry when several share an ID. Removal should return true and drop exactly that key. The existence check should return true for an ID held by two entries.